The One Piece spell effects live under an opaque numbered prefix. Chopper's fist, Chopper's pill, Robin's hands and Ace's fireball all derive from and call helpers named with "W14". Elsewhere in the mod, hero effects use a similar "W16" prefix. Someone reading or extending these effects cannot tell from the names which family a helper belongs to. I want the One Piece effect code to refer to its base animation, spell and effect helpers by names that say what they are, with no change to how any effect looks or behaves.

Today ChopperFistFx derives from W14Anim and calls W14Fx.Solid for the fur materials. On impact it calls W14Fx.Burst, then emits its own fur particles and a shake. The "14" tells a reader nothing. The sibling effects lean on the same family: ChopperPillFx uses W14Fx and W14ClingFx, and RobinHandsFx and AceFireballFx hold a W14Spell. The hero side has the same kind of number prefix, W16Util and W16Draw. The fix is a straight rename of the One Piece family: W14Anim becomes OnePieceAnim, W14Fx becomes OnePieceFx, W14Spell becomes OnePieceSpell and W14ClingFx becomes OnePieceClingFx. On the hero side, W16Util becomes HeroUtil and W16Draw becomes HeroDraw.

In this file the edits are mechanical: the base class, the two Solid calls and the Burst call on hit. The timings, lerps, the hit flag and the retract curve stay exactly as they are. I'm renaming rather than adding aliases or wrapper classes alongside the old names. Two names for the same helpers would leave readers unsure which one is canonical. A full rename lets the compiler catch every stale reference.

The renamed definitions and every other caller have to move at the same time, including the files I haven't opened yet. The build fails on any leftover W14 or W16 reference, so a clean compile is the main check, along with a search for those prefixes. A behavioural check should pin down that the fist still snaps to the target on hit. It should also confirm that the burst, the 24 fur particles and the shake fire exactly once, and that the retract still starts after 0.25 s, exactly as before.